When I leave the scan page, the camera keeps scanning in the background. The scanner should stop when the page goes away and start again cleanly each time the page shows. Otherwise the camera stays busy, and stray scans can be picked up while another page is open.

Right now OnAppearing locks orientation and sets scannerView.IsAnalyzing back to true, because the view model may pause analysis after a scan. OnDisappearing unlocks orientation and turns the torch off, but it never stops the scanner. So IsScanning and IsAnalyzing stay as they were, and the camera keeps running after the page is gone. I'll add IsScanning = false and IsAnalyzing = false to OnDisappearing, and put IsScanning = true in OnAppearing next to the existing IsAnalyzing reset. That keeps start and stop paired with the page's lifetime. Relying on the view model's pause alone wouldn't cover leaving the page without scanning anything.

The view model matters here too. Its early returns, when IsActive is false or the base URL can't be assembled, now need to turn analysis back on, or the scanner stays paused on the page. A test should cover three things: scanning stops after the page disappears, it resumes after the page reappears, and analysis recovers after a dropped or failed scan. It's probably also worth checking what order the scanner control expects when IsScanning and IsAnalyzing are toggled on and off.